The shared display and structural enums have been renamed to a single PascalCase naming scheme. Examples are Attachment, the label justification enums, Primitive.SnapType and StructuralType. This file still refers to the old member names, so it no longer builds against them. The sheathing entity needs to use the current names and keep its behavior the same. Unattached secondary sheathing stays loose, everything else stays attached, cutlist labels keep bottom-right justification, and sheathing lines still get no snap points.

Right now the sheathing code checks whether the butting corner wall's AttachmentSecondary equals Attachment.NOT_ATTACHED. If it does, the item's display attachment is set to NOT_ATTACHED; otherwise it is set to ATTACHED. The label gets VJustification.BOTTOM and HJustification.RIGHT. The sheathing line gets SnapType.NONE. The StructuralType getter returns WALL_EDGE_SHEATHING. None of those member names exist in the renamed enums any more, so the work here is a rename pass against the new vocabulary. No logic changes.

Most of the mappings follow directly from the new names. NOT_ATTACHED becomes Loose, which matches the other file's "always loose" wording and its use of Attachment.Loose. ATTACHED becomes Attached, BOTTOM becomes Bottom, RIGHT becomes Right and NONE becomes None. The existing comment says anything other than the not-attached value counts as attached, and that still holds with Loose as the test. The StructuralType one is not a plain case change. WALL_EDGE_SHEATHING becomes Sheathing, so before I rely on it I should check that Sheathing is really the member that takes its place and isn't a separate, broader category. Anything that switches on the structural type probably needs the same check. DrawingOrderHint.SHEATHING is left alone here, and I should confirm it builds against the current Primitive definition.

I don't want to cast to integers or keep old aliases around. Using the enum members by name keeps the code readable and lets the compiler catch any value I miss. For tests: a butting wall with Loose secondary attachment should produce a Loose cutlist item, and any other setting should produce Attached. The label should be bottom/right justified. The entity should report Sheathing as its structural type.